When Update.exe cannot start the script it is meant to run, it prints an "Exception Occurred" message but still exits with code 0. Anything calling the updater therefore takes the failure for success. A failed launch should end the process with a non-zero exit code (1), so callers can detect it and react.

Today the catch block in the Update program writes "Exception Occurred :{0},{1}" with the message and stack trace, and nothing else. Its comment says plainly that failures are only printed and the exit code stays zero. That is the cause: the exception is swallowed and the process ends normally. I want to set Environment.ExitCode to 1 inside that catch and keep the printed message as it is. The other choice is to call Environment.Exit(1) right there, but setting the exit code lets the process finish its normal path instead of stopping it abruptly. The message text does not change, so anything that reads the output keeps working. I also need to rewrite the stale comment.

In the tests, RunUpdate currently asserts that the exit code is exactly 0. I'll give it an optional expected exit code that defaults to 0, so the other tests keep asserting success without changes. The missing-script test should then expect 1, still check that "Exception Occurred" is printed and that ran.txt is not created, and be renamed to match the new behaviour.